The leaderboard panel builds several promotional app rows. Each row looks up its click handler and stores it in a throwaway local named "ass" before setting the app ID. That name is crude and unprofessional, and it is repeated in every row block, so it shows up in code review and search. I want that local gone and the code tidied. The panel must behave exactly as it does now: every promo row still opens the same app when clicked, and the rows are laid out in the same order.

In each promo-row block, after the icon and badge sprite names are set, the panel fetches the AdsAppClick component from the row object with the non-generic GetComponent(typeof(AdsAppClick)), casts it with `as`, and stores it in a local called `ass`. It then calls SetAppID with a fixed number. In code order the numbers are 6, then 1 for "pop stone", 2 for "pop star", 3 for "galactic gem", 4 for "super jewels quest" and 5 for "jewelsquest". The local is used only once, so it only adds a line per block and a name that should not be in the codebase.

The smallest fix that keeps the meaning intact is to drop the local and chain SetAppID directly onto the cast expression. I could rename the variable instead, but a name that is used once adds nothing. I could also switch to the generic GetComponent<AdsAppClick>(), which would be neater, but I am keeping the lookup and cast exactly as they are. That keeps this a purely cosmetic change that anyone can verify by eye. Moving to the generic form can be a separate cleanup.

Null handling does not change. If a row prefab lacks AdsAppClick, the `as` cast yields null and the SetAppID call throws a NullReferenceException, just as it does now through the local. The existing comment already requires the prefab to carry the component, so I leave that contract alone. I also keep each app ID paired with the same sprite block. The IDs are out of numeric order (6 comes first), so a careless reshuffle could easily swap them. The final layout call that places the loading row last stays untouched, so row order stays the same.

Other places in the project probably use the same pattern or the same local name, and they are worth a search so the cleanup is consistent. A test, or at least a manual check, should confirm that clicking each promo row opens the app for the ID listed above, and that the rows appear in the same order as before.